When the combo pop animation finishes, the main combo counter copies whatever the pop label happens to show. If that label is changed or goes stale while the fade runs, the counter ends up wrong. The counter should always settle on the actual current combo.

Right now the combo update method stores `new_count` in `last_combo` and shows the pop object. It kills any running tweens on `combo_effect_txt` and `combo_effect_transform`, writes the number into `combo_effect_txt`, and fades it over 0.1s. When the fade completes, the callback hides the pop object and sets `combo_txt.text = combo_effect_txt.text`. So the main counter takes its value from a display label, not from the combo state. If anything else writes to the pop label, or the combo changes by a path that skips this method while the fade is in flight, the counter picks up a stale or unrelated string. Other code may touch the label or reset the combo, and that still needs a look.

I will have the callback read `last_combo.ToString()`, so the field is the single source of truth, and I will update the comment to match. Because `DOKill` runs before each new tween, a killed fade should not fire its callback, so rapid combos still end on the latest value. The 0.1s lag stays. A test should check that after the fade `combo_txt` equals `last_combo`, even if the pop label was overwritten in the meantime.